In the park's build mode, the bottom list of facilities is drawn under the map, but on a touch screen it only half works. Touching one of its places only goes to the list's own handler. The park's camera area underneath, which is what actually scrolls the list and picks an entry, never gets the touch or the drag that follows. As a result, players can't scroll through facilities or choose one by touch the way they can with the cursor. Touching and dragging on the list should scroll it and select a facility.

Today the touch dispatcher picks the first touch component under the finger, keeps it as firstTouch_, and only that component gets PRESS, scroll handling and the tap on release. The bottom-list cells are about to register touch areas whose value carries 1310720 in the high bits (the cell's kind, item or road index in the low bits). The list's scrolling and choosing, though, probably lives in the camera handler (OnTouchCamera) behind the park's camera area, id 17. That area lies under the cells, so with a single target it never hears about these touches.

I don't want to rework the single-target model or move the list logic out of the camera handler. Instead I keep a second target, cameraTouch_. It is only set when firstTouch_ is a build-list cell, which I check by masking firstTouch_.value with -65536 and comparing to 1310720. A new FindId looks up a component by owner, id and position, rather than taking whatever is topmost. The camera gets PRESS together with the cell. It gets DRAG with deltas only when x or y actually changed from lastX_/lastY_. On RELEASE cameraTouch_ is cleared, so a later touch elsewhere never reaches the camera by accident. If no id-17 area sits under the point, everything behaves exactly as before.

Alongside this, the list height grows from 64 to 110 and each cell registers its value. The game side places the chosen facility provisionally and checks placement and stock. A test should cover several cases. Pressing a cell should send PRESS to both components. Dragging should send DRAG only on movement. Releasing should send RELEASE and reset the camera target. Touches on other components should never reach the camera.